A text box dropped onto a flowsheet does not come back as a text box when its simulation is closed and opened again. Once the flowsheet is reopened, the shape should be named as a text box and still carry its text ("Enter Text here"), so that the canvas shows it as a text box again. Today the text box is lost or comes back as the wrong kind of shape.

When the unit-of-work processor adds a shape whose type is neither a circle nor a rectangle, its default branch calls flowsheet.AddShape with ShapeType.Text. The ShapeType enum is Rectangle, Circle and Text. A shape's name begins with its member's name, so a dropped text box is named "Text…" and not "Textbox_…". The canvas, the save and the open probably all tell a shape's kind by that prefix. A text box created as Text is therefore not recognised as one, and after a reopen it comes back wrong.

I could teach every reader to accept "Text" as well. Renaming the member to Textbox is simpler, because then names start with "Textbox_", the same prefix the client already uses ("Textbox_Content"). I'll update the enum comment to explain that the name prefix carries the kind, and switch the default branch to ShapeType.Textbox. Any other code that uses ShapeType.Text will fail to compile and needs a look.

The test creates a Textbox_Content shape with text and checks that the server-assigned shape's name contains "Textbox_". It then closes the simulation without saving, opens it again, waits for the first shape to appear, and asserts that its Text value is unchanged.